The RevitStyleExpander constructor and its header-image helper use confusing parameter names. One constructor parameter is even named m_ArrowDownBitmapImage, the same as the field it sets, so the assignment only works through this. A bool called _Direction says nothing about which value means expanded. Rename these to clear camelCase names so the expander's arguments read correctly, with behavior unchanged.

Right now the RevitStyleExpander constructor takes _Title, _ArrowUpBitmapImage and m_ArrowDownBitmapImage. The last one shadows the field of the same name, so the code has to write this.m_ArrowDownBitmapImage = m_ArrowDownBitmapImage. The up-image line has no this, because its parameter name differs. That mismatch is easy to break: dropping the this by accident would make the parameter assign to itself. ChangeHeaderImage(bool _Direction) shows the up arrow when the flag is true. The doc comment says the arrow-up image marks the expanded state, so the flag really means "expanded". I rename the parameters to title, arrowUpBitmapImage, arrowDownBitmapImage and expanded. That lets both field assignments drop the this and read the same way. I could have renamed the fields instead, but the m_ prefix is used throughout the class, so only the parameters change.

Callers that pass these arguments by position are unaffected. Any caller using named arguments (for example _Title:) would need updating, and that still needs a look across the project. The true-to-up-arrow mapping and the title going into m_HeaderName.Content must stay as they are. A test should build an expander with two distinct images and check that both fields hold the right image. It should also check that ChangeHeaderImage(true) selects the up image and false the down image.